The Android hardware back button does nothing on the app's root page, so users cannot leave the app with it the way Android apps normally allow. Back should close an open popup first, then pop a page, and on the root page fall through to Android's own behaviour so the app goes to the background. Separately, if a user edits a canned response, tag, tag list or topic and backs out without saving, reopening that item shows the abandoned edit (e.g. the unsaved name) instead of the saved values.

Today `NavigationHelper.BackPressed` returns a plain `Task`. It pops the top popup if the Rg popup stack has any entries, otherwise pops a page when there is one, and otherwise does nothing. The activity's `OnBackPressed` just awaits it and never calls the base implementation, so on the root page the key is swallowed. The existing comment already says default handling is left to the caller, but the caller has no way to know that nothing happened.

I'll make `BackPressed` return `Task<bool>`: true when it closed a popup or popped a page, false on the root page. The activity then calls `base.OnBackPressed()` only when it gets false. This keeps the shared helper free of Android calls, which is better than having it trigger platform back itself. The popup-first ordering stays as it is, and the existing try/catch in the activity still wraps the await. Any other callers of `BackPressed` probably need a look, though ignoring the result still compiles.

The stale edit is probably caused by `GetPage<T>()` handing back a reused page instance, so its `ViewModel.TemporaryItem` keeps whatever the user typed before backing out. I'll pass `false` to `GetPage` for `CannedResponseEditPage`, `TagEditPage`, `TagListEditPage` and `TopicEditPage`. I believe this gives a fresh instance each time, but the meaning of that parameter still needs checking. Resetting each view model when it appears would spread the fix across four pages. A test should select a canned response, change its name, press back through the activity, reopen it, and expect the saved name "Thanks".